Each test project that hosts the site in its own app domain carries its own copy of the code that resolves built parts and stubs. The copies have drifted apart, and only some load from a private copy of the file. That copy matters under Mono, where an assembly file that another domain already loaded keeps the references it resolved there. All site domains should resolve parts the same, Mono-safe way from one shared place.

This file's Site.Start collects every root part's src/bin/configuration/net48 folder and every stub's bin/configuration/net48 folder, keeps those that exist, and hooks AssemblyResolve to call Assembly.LoadFrom on the first match. The framework tests already have a better version, SiteConfig.FindBuiltParts. It copies each found file into a fresh temp folder before loading it, because under Mono a file that another domain loaded keeps the references it resolved there. Other projects miss that fix. Some, like the caching and URL-aliasing tests, also glue root and stubs folders together and then append src, so the resolve lists have drifted too.

I want one linked static helper, Jallavik.Cms.Tests.BuiltParts.Find, that every site domain calls. I'm not pointing the others at SiteConfig because that class belongs to one test project. Here Start calls the helper and then Bootstrapper.Initialize, and the System.Reflection import goes. Each test project needs the helper's file linked in. A test should show that two site domains in the same process each resolve their parts without sharing bindings.